When the quest list request fails, the loading overlay shown by sendGetQuestList never goes away. The user sees the error popup but stays stuck behind the overlay. A failed quest list reply should hide the overlay so the player can keep using the screen.

sendGetQuestList calls Loading(1), stores the Quest_Tab_Controller and sends the request through qsh. The overlay is not hidden in onGetQuestList. It is hidden later in onGetAchievementList, and even that only happens on the success path. In the failure branch of onGetQuestList, the code logs "onGetQuestList fail.: " with the description and calls ShowPopup, but it never calls Loading(0). On that path onGetAchievementList probably never runs, so nothing ever clears the overlay.

The smallest fix is to call Loading(0) in that else branch next to ShowPopup. I don't want to move the hide into onGetQuestList for the success path as well, because that would change the existing flow that waits for achievements. I'll update the comment in sendGetQuestList so it says a failed reply now hides the overlay. A test should feed onGetQuestList a failure and check that the overlay is hidden and the popup shows. It should also check that the success behaviour stays as it is.